Many of the MatchThree scripts carry long lists of leftover using directives for Invert, uFrame designer, SQLiter, bbv state-machine and similar namespaces. The code never uses them. They clutter the headers and tie every file to editor and graph-designer assemblies it doesn't need. The goal is to trim each file to the namespaces it actually uses, so the scripts still compile without those extra packages present.

This menu-screen view derives from SubScreenView. Its header imports a dozen namespaces that it never references: Invert.Data, uFrame.Graphs, Invert.MVVM, Invert.IOC, uFrame.Attributes, the uFrame.MVVM.Models/Views/ViewModels subnamespaces, Invert.Core, SQLiter, Invert.Json and Invert.Core.GraphDesigner. They look like boilerplate that was copied into every generated file. Besides the noise, if any of those assemblies are dropped from the project, the file stops compiling for no real reason.

I keep UnityEngine, System, uFrame.MVVM, uFrame.Kernel, uFrame.MVVM.Services, uFrame.IOC, UniRx, UnityEngine.UI and UnityEngine.Serialization. Those probably cover the base class, bindings and serialized fields. I'm not removing the packages themselves in this pass. The same pruning applies across the sibling controllers, views and data classes so they stay consistent. The risk is a directive that an extension method or an attribute actually depends on, so the test is a clean project compile with no new errors.